Two small helpers in the Bing daily-image downloader carry needless clutter. The page-fetch routine reads the response into a throwaway local before assigning it to the result. GetImgType calls ToString() on a value that is already a string. The cleanup should keep behaviour identical.

In the fetch routine, the response body is read with sr.ReadToEnd() into a local named strHiml. That name is unclear and looks misspelled. The local is copied into htmlCode only after the reader, the stream and the response are closed. Reading straight into htmlCode removes the extra variable. This does change the order slightly: htmlCode now gets its value before the Close calls. If one of those Close calls throws, the catch block takes over. I still need to check that the catch leaves a value read earlier from being treated as a failure. The surrounding comment suggests failures produce null, so I should look at what the catch assigns.

In GetImgType, imgUrl is a string, so imgUrl.ToString().Length is the same as imgUrl.Length. After the null check it cannot throw. The known quirks stay as they are: a URL with no dot still makes Substring throw, and a query string still falls through to ".png". A quick test should confirm that normal URLs return the same extension as before and that an empty string returns an empty result.